A SYSFW_VERSION.BIN file shorter than the version structure is not refused cleanly today: the tool reads past the end of the data instead of reporting a parse error. Failed runs also leave extracted helper tools behind. Both failures should end in a clear error and leave no files or FV output behind.

Right now the parser reads `VersionDataSize` bytes from the version file and pins whatever comes back for `Marshal.PtrToStructure`. A short file gives a short array, so the structure is read past the array's end. The handle is never freed and the reader is never closed. I'll close the reader, return false when fewer bytes come back than `VersionDataSize`, free the handle, and set `bResult` false in the catch. Separately, `Main` returns early on `-v`, bad arguments, a failed `GenerateFV` and exceptions without removing the extracted exes. To reach them in the catch, `lsAllExes` has to be declared before the try.

For tests, the version-file helper truncates to `min(size, 28)` and computes the CRC over the truncated length. That way a 20-byte file still has a matching CRC at offset 16 and probably gets past the CRC check to the new length check. The refused-file theory should then expect "ERROR: Error parsing SYSFW_VERSION.BIN file" and no FV. I'll also add a failure case for an entry with two partitions, "a_a" and "a_b", expecting "ERROR: Error Generating FFS files."